The mass-library search settings (library and hit limits, MS stage range, same-precursor and spectrum-intensity thresholds, exclusion bounds) are held as wider numbers than the native search structure accepts. When these settings are copied into the native call, out-of-range values are silently truncated, so the search can run with limits nobody set. The settings should use the same widths as the native fields, so an out-of-range value cannot be stored in the first place and the values sent to the native search are always the ones the caller gave.

At present the code that fills S_MASS_MLB_PARAM converts several settings with explicit casts. LibMax and HitMax become short. MsStageStart and MsStageEnd become ushort. SamePrecursor, SpecIntThreshold, ExcludeSpecPrecursor, ExcludeLower and ExcludeUpper also become short. The comment above lib_max admits the risk: these narrowing casts truncate without a check, so every value has to fit the native width. Nothing in this method checks that, so a large LibMax or a negative MsStageStart wraps quietly into a different number before the native search sees it.

The root cause is a mismatch between the managed search-parameter type and the native layout. The casts only hide that mismatch. I could add range checks before each cast, clamp the values, or switch to checked conversions. All of those still allow a bad value to be stored and only fail later, far from where it was set. It is better to give those properties the native widths in the parameter class: short for the limits and thresholds, and the native MS-stage width for the stage range. Then the assignments need no cast, and the compiler rejects any caller that tries to store something wider.

With matching types, the casts in this file become redundant and I drop them. In AddPolarityToIndexParam, targetPolarity is already a short and lParam1 takes the wider value, so the (int) cast does nothing. The same holds for the MS stage range in the index table: once MsStageStart and MsStageEnd are narrow, they widen into lParam1 and lParam2 implicitly. Some casts stay because their sources are different kinds of values. dwPostId still converts PostId, which is probably the flags enum. nIntensity still casts Intensity, and the boolean fields still use their 1 or 0 conversion. I should confirm that Intensity is not one of the settings that should be narrowed too.

Most of the work is in other files. The property declarations in the parameter class have to change. Every place that assigns these properties then needs a look: UI bindings, settings loaders, deserialization and any arithmetic that produces an int. Those places have to narrow deliberately, with a range check at the point where user input arrives, because that is where an error can be reported sensibly. Persisted settings files also need a look, so that reading a stored value into a short or ushort behaves sensibly when the stored number is out of range. The comment about narrowing casts near lib_max no longer describes this code once the casts are gone, so it is worth revisiting.

There are edge cases at the boundaries. If MsStageStart and MsStageEnd become unsigned, nothing can represent a negative stage any more. If existing callers used negative values as a sentinel such as "unset", that meaning has to be preserved some other way, so I should search for such uses. For the short fields, values above the short maximum that used to be accepted and wrapped must now be handled where they are produced.

A test should set each of these properties to its type's minimum and maximum, build the native search structure, and check that lib_max, hit_max, wMsStageStart, wMsStageEnd, nSamePrecursor, nSpecIntThreshold, nExcludeSpecPrecursor, nExcludeLower and nExcludeUpper hold exactly those values. It should also check that the Msstage index entry carries the same start and end in lParam1 and lParam2, and that the polarity entry keeps a negative polarity value unchanged.